The DTM decoding and area-averaging code in the FenneMex.Dtm namespace is harder to read and maintain than it needs to be. Section names such as "rtta", "MUNi", "LAVd", "lclb" and "wrlb" appear as bare string literals that can silently drift from the names the document code uses. In the averaging loop, variables named x and y hold the opposite axes to what their names suggest. I want this cleaned up so readers can trust the names, with decoding and averaging results left exactly as they are today.

Today the constructor loops over the child sections and picks them out with a switch on it.Header.Name against literal strings: "rtta", "MUNi", "LAVd", "VDSd", "NIMd" and "XAMd". It then looks up "lclb" and "wrlb" under rtta, again by literal, and stores temporaries only to read Int32s[0] from each. The Document type probably already exposes constants for these section names. If so, matching against them keeps this file tied to one definition, and a typo becomes a compile error instead of a section that is silently skipped. I still need to confirm that each Document.SECTIONNAME_* constant is a const string. A C# switch case label needs a compile-time constant, so a static readonly field would not compile.

The indexers for x/y and for a point each put IndexOf into a local before indexing VAL, and the point setter does the same. Inlining those calls changes nothing. The range checks stay in front, so out-of-range coordinates still throw ArgumentOutOfRangeException with the same messages. The lclb and wrlb lookups can be inlined the same way. A missing rtta, or a missing child, still fails at that point. The comment above them already says so, and I am leaving that failure mode alone.

The averaging loop is where the names actively mislead. j1 + r goes into a variable called x and i1 + k into one called y. The call is then area.IndexOf(y, x), so the first argument is really i1 + k. I am renaming these to row for j1 + r and col for i1 + k, and writing the call as area.IndexOf(col, row). That passes exactly the same values in the same positions as before, so the index c and the value d read from area.VAL do not change. The change is easy to get wrong by reflex, for example by "fixing" the order to IndexOf(row, col). That would transpose the sampling, so I will check the argument order twice.

A test should compare output before and after the cleanup. It should decode a sample document and assert Xgrid, Ygrid and a few VAL values. It should also run the averaging path on a non-square area, so that a swapped argument would show up, and check the resulting pixels, including a block that is all NaN and should stay fully transparent.